On touch devices, one press on the throttle button can raise the throttle-down event twice while the game runs. A throttle element that was faded out with animation and is then shown instantly can stay inactive. Keyboard and gamepad bomb input also still drops bombs while paused, unlike touch. Each press should count exactly once, instant shows should make the element usable, and pausing should block bombs from every input source.

At present the fade helper toggles the GameObject only in the OnComplete of an animated DOFade. The instant branch just sets alpha. So an element deactivated by an earlier animated hide stays inactive after an instant show, even though its alpha says visible. I'll activate the object when an instant show happens. An instant hide will keep leaving the active state alone, as it does today. The throttle event has a related problem. Update raises OnThrottleDown on any not-held to held transition of IsHoldingThrottle, and OnThrottleButtonDown raises it again for touch. Rather than take the event out of the button handler, I'll have Update skip the case where throttleButton.IsDown while time runs. When Time.timeScale is 0, Update still fires for touch. That is probably because the touch handler ignores presses while paused, and that paused press is what starts the waiting run.

The keyboard and gamepad bomb path calls OnDropBomb without checking the time scale. I'll return early when Time.timeScale is 0 so it matches the touch path. A test should reach gameplay with timeScale at 0, press the throttle button, and see time start. It should then release and press again while running, and see OnThrottleDown counted exactly once.